The data-access library that holds the MFT entity classes (Security, Volume, Schedule, Rule, RootPath, MftEntities and the rest) now lives under a different namespace, MFTDbHubLib, and the old MftDbLib namespace no longer resolves. The migration utility still imports and fully qualifies the old name, so it no longer builds against the current library. The desktop client has the same problem. Every reference should point at the new namespace while migration behaviour stays exactly as it is, including how security rows are merged and how volumes are matched.

This file in the MFTUtil namespace imports MftDbLib and also spells that namespace out in several places. It does that in the security-copy routine, where a new MftDbLib.Security is built and then checked against m_MigratedSecurity for a row that matches on every key column and GroupName. It does it again in the volume lookup, which searches m_MigratedVolumes for a MftDbLib.Volume by ServerId and compares the path with ToUpperInvariant on both sides, then creates a new one if none is found. Now that the entity library's namespace is MFTDbHubLib, every one of those references breaks.

I could keep just the using directive and drop the fully qualified names. I'm choosing to keep the explicit qualification and only swap the prefix. The qualification is probably there on purpose: names like Security, Volume and Rule are common enough to collide with types from System.Security or other imported libraries. The desktop files being updated alongside take the same approach and keep their qualified MFTDbHubLib.Rule, MFTDbHubLib.Schedule and so on. Staying consistent with them keeps the rename mechanical and easy to review.

Nothing about logic should change. The merge predicate, the last-read-wins handling of Permissions, the case-insensitive volume match, and the way VolumeId comes from HubManager.GetNewVolumeId all stay the same. The one thing I need to check is that the types under MFTDbHubLib have the same members as before: DesktopRootNodeType, DesktopFolderId, ScheduleId, ServerFolderId, RootPathId, ServerId, RuleSetId, GroupName and Permissions on Security, and VolumeId, AgentId, ServerId and VolumePath on Volume. If any of them were renamed, this file won't compile even after the namespace swap. I also need to search the rest of this file and the project for any remaining MftDbLib references, and update the project's assembly or project reference to point at the renamed library.

For testing, a successful build is the main signal. After that, I'd run a migration against sample data and confirm that two identical old security rows still produce one migrated entry carrying the last permissions read, and that "C:\" and "c:\" on the same server still resolve to one volume.